The example host prints a "Spawned … at … volume …" line to the console for every object the game spawns. This buries what the player actually sees, and what tests driving the host read, under effect chatter. The host's console should no longer report spawns.

Right after World.Create, the host sets Frames.OnSpawned to a callback. For each spawned object it writes a line with the name (minus "(Clone)"), the transform position, and, when the object has a ZSFX, its volume modifier formatted with the invariant culture. Every sound and visual effect from a deposit or an anchor slam therefore lands in the output. Tests that start the host as a separate process and wait for particular lines have to read past all of it. Removing the assignment is simpler than filtering or gating the line, since nothing in this file needs it. Tests that care about effects can probably check spawned objects in process rather than by parsing console text.

Before removing it I need to confirm that Frames tolerates OnSpawned staying null. I also need to check whether CultureInfo, and so its using, is still needed elsewhere in the file. A test should confirm that a deposit through the host prints no "Spawned" lines while its usual messages still appear.